The skip store popup's layout and drawing code is hard to read and easy to break. Some rectangle slots are reached by bare numbers while others use named indices, the special-offer state is checked against a bare number in several places, and one local variable is reused for two unrelated widths under a name that says neither. The code should read consistently: every rectangle slot and offer state referred to by name, and each width held in a clearly named variable. How the popup looks and behaves, for both the sale offer and the regular one, must stay exactly as it is.

The layout code builds the background board from the screen width, with a height ratio of 0.56371844. It then fills rect[3] with the board, squashes its height to a strip, and copies that strip into rect[4], moved to the bottom edge. Just after, the same method reads rect[REC.BABO] for a midpoint, and the back button uses rect[REC.BATO].y. So slots 3 and 4 are reached both by number and by name within a few lines. The draw call hands rect[3], rect[4] and rect[5] to Store.DrawBackground. For this to work at all today, REC.BATO has to be 3 and REC.BABO has to be 4. REC.BABG is probably 5, but I want to confirm that against the REC definitions before I rely on it.

The offer check has the same problem. Store.offer == 2 decides four things: whether three items or two are drawn, whether the sale texture and timer are shown, which rectangle base SkipButton indexes from (REC.ITM1 or REC.ALT1), and which buttons array the popup opens with. I want all four to compare against a named constant, OFF.SK16. Whatever defines the offer values has to give that one the value 2. Wherever Store.offer is assigned should probably use the same name, and I still need to look at that.

The locals are the other mess. "delta" is really the usable screen height once the banner offset is taken away, so I'm calling it h. "width144" starts out as the board width (90% of the screen). Then it gets overwritten with the back button width, which comes from the board height times 3.378788 times 0.25. Reusing one variable like that hides that the two numbers mean different things, and it's a trap for anyone who later reads width144 expecting the board width. I'm splitting it into board_width and a new no_width, each set once. I considered leaving width144 and just adding a comment, but a separate variable costs nothing and makes the back button rect's dependence on height obvious.

There is one thing to watch in the renaming. The back button's y position adds height (the full board height) to rect[REC.BATO].y, not the squashed strip height. I'm keeping that expression exactly as it is, changing only the variable name. The squashed height is written into rect[REC.BATO].height and never into the local height, so nothing moves. The order of statements stays the same too: scr is copied before rect[REC.BATO].height is overwritten, so scr still holds the full board rect when it feeds the midpoints and the title.

No other file needs to change if the REC values are 3/4/5 and the OFF value is 2. If any of those differ, this becomes a behaviour change rather than a cleanup. So checking those definitions is the first thing I do.

To test it, I'd compare the computed rect and midp arrays before and after at a few screen sizes, with and without a banner offset, and expect them to match exactly. I'd also check that with the offer at the sale value the popup draws three skip buttons plus the sale graphic and builds a four-entry buttons array. For any other offer value it should draw two buttons and a three-entry array. Finally, pressing the back button should still close the popup as it does now.